The gameplay code still references the Jalriren namespace, which is being dropped from the project, so these files stop compiling once it goes. The equipment refresh must also keep working with the updated stat-modifier clearing API. Slot and jewel bonuses must still be rebuilt correctly without stacking.

This file imports Jalriren but, as far as I can tell, no longer needs anything from it. The other GameSystem files carry the same import, and one of them also fully qualifies ItemAsset. I'm removing the import here and in those files, switching that file to ars_escape.protocol, and simplifying the parameter type. I still need to check that nothing else in the project resolves a type through Jalriren.

The equipment refresh clears and then rebuilds two sources, StatModifierSource.EquipmentSlot and StatModifierSource.Jewel. Doing this on every call is what keeps repeated calls from stacking modifiers. ClearAllModifiersBySource now takes a second boolean. I pass false at both call sites because the modifiers are re-added right afterwards. The flag probably controls a follow-up step, such as recalculation or notification, that would be wasted or misleading on the half-cleared state. I need to confirm what the flag does, and confirm that whatever it skips still happens once the rebuild finishes.

A test should call the refresh twice and assert that the slot and jewel bonuses appear exactly once. It should also check that a slot whose stat type is None still applies its jewel bonuses.